InventoryAndMod2 no longer builds. Its behaviour is split across several source files, but this file declares the class in a way that clashes with the other parts. It also declares the module-panel fields (ArmorLocation, PlayerFleet, SelectedHPModule, the scroll vector, the panel rect and the many label strings), and these need to be declared in only one place. I want one coherent type that compiles, with no loss of the values already set in the inspector.

Right now this file opens InventoryAndMod2 as a plain, non-partial class marked [System.Serializable]. It then declares about forty-five members before the IMGUI method that draws the selected module's detail panel. The other parts of the type are declared "public partial class InventoryAndMod2 : MonoBehaviour". They hold the nested generator and enumerator that mount a module, which I am renaming to MountModuleGenerator and MountModuleEnumerator. C# won't accept one part of a type declared without partial while other parts use it, so the fix is to make this declaration partial. The Serializable attribute also comes off. Unity serializes MonoBehaviour fields without it, so it adds nothing here.

I'm also removing the field block from this file. Each field has to be declared exactly once across all the parts, and this file should carry only the drawing logic. Before I do that I still need to confirm that every one of these members is declared in another part, with the same name, type and access. That covers the public strings (Maxcrew_, Structure_, Turret_, Fixed_ and the rest), the public Vector2 and GameObject, and the protected Rect. If a name or type changed, Unity would drop the values already stored in scenes and prefabs. The panel method would also stop compiling. A check should confirm that the assembly builds and that an existing scene still shows the same inspector values. It should also open the module panel and confirm the labels and scroll position behave as before.